The guild training camp page uses unclear local variable names. In its Creator factory, the page instance is held in a variable named uIBasePage. In the handlers that open the fellow-change, accelerated-training and trainer-view pages, the parameter object is called jSONObject. These names only echo the type and say nothing about the role of the value, so the code is harder to read and review. The same clean-up is being done in other UI pages, such as the sea battle victory page. The names should describe what each value is for. Behaviour must not change.

Right now Creator adds a UIGuildTrainCampPage component to UIManager.Instance.UIRoot and keeps it in a local called uIBasePage. It then sets PageID to PAGE_ID_GUILD_TRAIN_CAMP, PageAnimInType to 1, IsShow3DBackground false, IsTop true, IsLoadFromResource false, and StrAssetBundle to "ui/guild:GuildTrainUIPage", and returns it. Three other places follow one pattern. They are the selection handler that opens PAGE_ID_TRAINING_FELLOW_CHANGE when TrainingState is 0 and mSelectItemGo is set, plus OnClickOpenAccelerated and OnClickOpenView. Each builds a JSONObject called jSONObject, adds "overlap" = true (and "idx" = mCurrentIdx in the first case), and passes it to UIManager.Instance.OpenPage. Nothing here is broken. The names are just a camel-cased copy of the type, which hides the fact that one value is the page being configured and the other is the open parameter for another page.

I will rename the page local to page and each parameter object to pageParam. These are the same names the sea battle victory page is moving to, so both files read alike. I considered folding the repeated "overlap" setup into a shared helper, since the two click handlers are nearly the same. I am not doing that, because this pass is about naming only, and a helper would change the structure and widen the review. I also keep the declared type of the page local as UIBasePage and do not switch to var, so the return type stays explicit.

Edge cases are few. Each rename stays inside one method body, so there is nothing to shadow. The only spot with more logic around it is the fellow-change branch, where ScrollRefresh runs after OpenPage and the Select element lookup follows. I leave that order and the guard condition as they are. No field names, keys ("overlap", "idx"), page IDs or asset bundle strings change, so whatever the target pages read from their open parameters is unaffected.

No other code has to change, because every renamed symbol is local. There is no new behaviour to test. A useful regression check is that Creator still returns a page with the same PageID, flags and StrAssetBundle. Another is that the three openings still send OpenPage the same target IDs and a parameter with "overlap" true, plus "idx" equal to mCurrentIdx for the fellow-change page. A successful compile and a manual open of each sub-page from the training camp should be enough.